The decoration (ZhuangShi) calculators share a base class that no longer covers what they need. A wall's upright reference line comes back as a bare list of plan points, so a calculator cannot get a point's model position or the line's other end. Comparing two points cannot cope with a point that is missing. Several calculators also need shared answers that are not provided: whether a wall's location line is level, a wall's standard face area, and the rooms a wall bounds along with their combined area. The calculators should build and work on top of this shared base.

Today both protected overloads of GetCurveFromStandardWall end in a private static helper. It takes the start of the location curve, or the location point, or the box minimum if there is neither, and returns a two-item List<IXYZ> of PlanPoint: one at the box's bottom Z and one at its top Z. MakeUpPolylineList takes that list, calls ToList on it, and adds the other walls' lines. GetPointCompareResult compares two IXYZ axis by axis within a tolerance. Nothing in the base answers the level, area or room questions that the calculators now ask.

The root of the trouble is the reference line's type. The calculator that adds projected face areas compares the first two reference points through displayPolyURefLine[0].Reference.Position. A PlanPoint in a list carries no Reference and no link to the other end. The RefLinePoint type now in place exposes Position, Reference and OtherEndPoint. So I will have the helper return a RefLine built from the two XYZ, bottom and top, and change the signatures of the CalUnit and IElement overloads and of MakeUpPolylineList to match. Casting list items at each call site would also work, but it spreads the knowledge of the point type across every calculator. The line type is probably enumerable as IXYZ and indexable as RefLinePoint, so the ToList calls in MakeUpPolylineList should keep working. I still need to confirm that RefLine sets OtherEndPoint on both ends.

Once positions are compared, the comparison needs an overload that takes XYZ. The model helper GetXyz returns null past the end of a list, so this overload has to handle null. A null point sorts below any other: if a is null the result is -1, otherwise if b is null it is 1. That means two null points give -1 and never 0, which fits "a missing point meets none". The IXYZ overload will copy its points into XYZ values and delegate, so there is only one body for the tolerance logic.

The new helpers stay thin. IsRightHoriz is true only when the location is a curve whose two end Z values differ by less than 1e-6, so a point-located unit counts as not level. GetStandardBaseArea calls the existing GetStandardAreahickness with options.UseQihaoDefault and keeps only the area; the name of that existing method is odd but stays as it is. GetBoundRoomsOfElement asks a new RevitRelationship for the rooms. GetRelevantRoomsArea gathers the bound rooms of every wall through the relationship it is given, groups them by Id.IntegerValue so that a room shared by two walls counts once, and sums UsageArea.

Other code has to move as well. The relationship interface gains GetAllRelevantRooms and GetRegionArea, and CalUnit gains Position and IsBuildingWall. The ceiling calculator now uses ICategory and indexes its solids with Count. Any other caller that indexed the old list or built PlanPoints from it probably needs a look too, because the element type of the reference line changes.

Tests should pin down the following. GetCurveFromStandardWall keeps the start X and Y and uses the box's Min.Z and Max.Z, and falls back to the box minimum when there is no location. GetPointCompareResult on XYZ returns -1 for (null, point), 1 for (point, null), -1 for (null, null), and 0 when two points lie within the tolerance. IsRightHoriz is false for a sloped curve and for a point location. GetRelevantRoomsArea counts a room bounded by two of the walls only once.